On a machine whose regional format is Turkish but whose display language is English, CommonHelper reads numbers like "1,5" wrongly. One conversion picks its decimal separator from the UI culture, while ConvertToDecimal uses the regional culture. Number parsing should follow the regional format only, whatever the display language. There should be tests that prove it under mixed culture settings.

Right now the string branch of CommonHelper's conversion takes the currency decimal separator from CultureInfo.CurrentUICulture. It then turns both ',' and '.' into that character. The existing comment already admits the mismatch with ConvertToDecimal, which uses CurrentCulture. So with tr-TR formatting and an en-US interface, "1,5" probably ends up as "1.5" and is then parsed by a tr-TR parser that treats '.' as a group separator. I am switching that lookup to CurrentCulture so both paths agree, and dropping the comment.

To test this without depending on the build machine's settings, the test helper needs a way to set CurrentCulture and CurrentUICulture separately and restore them on dispose. A using block then keeps the change contained even if an assertion throws. The tests should pin down that "1,5" and "1.5" both read as 1.5 under tr-TR/tr-TR and under tr-TR/en-US, and that an empty string gives zero. NumericTextBox behaviour under tr-TR is also worth covering while I'm here.